When exporting enhanced scan images, the default PDF base name and the file names copied into the chosen folder come from each page's stored display name, not from the actual source file. If a page has been renamed or its name differs from the file on disk, output names no longer match the originals. Exported copies and the default base name should follow the real source file names.

Right now the default base name and each copied file's target name are built from `scanPages[scanPaths[i]].Name` and passed through `Cleaned`. That `Name` is probably a display label held per page. It can differ from the file behind `scanPaths[i]`, and the copy itself is taken from that path through `QuickSession.ScanIoPath(scanPaths[i])`. So the copy's name can disagree with its content's source. If `Name` ever lacks an extension, `GetFileNameWithoutExtension` and the later `Combine` also yield odd results.

The fix is to take the name from the path itself with `Path.GetFileName(scanPaths[i])` and still run it through `Cleaned` in both spots. The `scanPages.Count > 0` guard, the fallback "增强图片", and the skip when the target already exists all stay as they are. A test should set up a page whose stored name differs from its file name. It should confirm that the default base name and the copied file in the folder use the on-disk file name, and that an existing target is still skipped.